The rival character shows the wrong sprites. Its image is picked by adding the cat's animation offset (stand, pull, jump, fall, and so on) to the rival's base index. But the rival has only two frames, so most states point at images that are not the rival's. The rival should just alternate between its two frames whatever its state.

Right now the sprite index is ANIME_RIVAL_IMG plus `anime` for the rival, and ANIME_CAT_IMG times the cat's imgIndex_ plus `anime` for user cats. The `anime` offsets assume a full block of 40 images per cat. The rival only has images 160 and 161, so any offset past 1 points at whatever follows 161 in resCat_.img, or past the end of the array. The comment's claim that the rival "uses block 160" is misleading and should be corrected too.

I'll compute one final index instead of a base plus an offset. For the rival it is ANIME_RIVAL_IMG + (stateCnt_ % 40) / 20, which alternates frames every 20 counts and ignores `anime` entirely. isUserCat() then overrides that with the existing cat formula plus `anime`. The direction-based localScale flip stays as it is. I'm assuming stateCnt_ is never negative; a negative value would give an index below 160, so that is worth checking. A test should confirm that the rival's index stays in {160, 161} in every animation state, including jump and fall, and that user cats still get their block plus `anime`.